The wizard command setup in InitializeCommands is hard to read. The back, next and cancel execute handlers use an unclear parameter name, param0. The three can-execute handlers each wrap their lambda in an explicit Func<object, bool> cast and use their own parameter names, o, o1 and o2. The code should read as plain, consistent lambdas without changing when Back, Next and Cancel run or are enabled. This is part of a wider cleanup of the installer's common controls.

Today InitializeCommands assigns ExecuteDelegate on backCommand, nextCommand and cancelCommand using lambdas whose ignored parameter is named param0. It then assigns CanExecuteDelegate on all three using a Func<object, bool> cast around lambdas named o, o1 and o2. The cast is noise. Because the property is probably already typed as a delegate taking object and returning bool, the compiler can infer the lambda type from the assignment target. I still need to confirm that CanExecuteDelegate is declared as Func<object, bool>, or as a compatible delegate, so that dropping the cast compiles and binds the same way. The distinct names o1 and o2 serve no purpose, since each lambda has its own scope, so I can use o everywhere.

The logic itself stays exactly as it is. Back is enabled only when CurrentPage.PreviousPage is non-null and CurrentPage.AllowBack is true. Next follows AllowNext and Cancel follows AllowCancel. The execute bodies do not change: BeforeMoveToPreviousPage, the Validate check, OnCancel and the page-load calls remain. This matches the same kind of tidying elsewhere in the library, such as pattern-matching casts and removing redundant (object) boxing. No callers need to change. A test should still pin down that Back's CanExecute returns false on the first page or when AllowBack is false. It should also check that Next and Cancel reflect AllowNext and AllowCancel.